The profile gets several numbers wrong or shows them badly. On the team tab, the ratio uses kills over games lost, but it should be kills plus assists over deaths. A team game in the recent-games list should read as a win or loss, not as a final place. A game's detail row shows the character's base attack and defence, but it should show the values it had at the end, with the weapon counted. The seasonal review's detail view should average level over all of the season's games and show it rounded to two decimals. Players compare these figures, so they need to be right.

The shared record code in AcUIL_ProfilePart sums play, win and kill counts from the cached record details. Its default case, which the team tab's ratio falls into, divides kills by `Mathf.Max(1, play - win)`. That is a kills-per-loss figure. A team game has assists and deaths, and they decide the ratio players expect, but BattleRecordDetail stores neither. So the fix starts with the data. BattleRecordDetail gets assist and death counts, the profile part sums them next to the kills, and the default case becomes `(kill + assist) / Mathf.Max(1, dead)`. The floor of one stays, so a player who has never died does not divide by zero. The server side that fills those record details probably also has to read `assistCount` and `deadCount` from the stored battle histories. I still need to look at that.

The recent-games list and the character's play count have to treat a team game like any other game of the season. In the profile test I will add a team game this season, with `teamNumber` 1, a red score of 20, three assists and two deaths. With it, the character's count goes from two to three. The recent list gains a fourth entry tagged "팀대전", whose rank label reads "승리" instead of "최종 N위". A place means little in a team match, and what matters is whether the team won. On the team tab the record items should then read "1", "1", "2.5": one game, one win, and (2 + 3) / 2. I will press `UIL_SmallTab_Team` and wait until the items settle on those values, because the tab swaps its data after the press.

The rank tab's numbers must stay "2", "1", "0.5". That checks the team game does not leak into the other modes' totals. It also checks that the kill-per-game case still works, since only the default case changes.

For a game's detail row, the attack and defence labels should show the values from the end of the match. The weapon adds to the character's attack, so the value differs from the base. In the test, I will first assert `OffenceNow > Offence`, so the check cannot pass by accident when the two are equal. Then I will compare "공격 " and "방어 " followed by the end values in "N0" format.

The seasonal review's detail view shows league and player values through AcUIL_ProfileLeagueHistory, which today calls a plain `ToString()`. An average level prints as a long float that way, so both the league and the player labels get the "0.##" format. The review also has to take the season it covers as a whole. I will add two more games to last season at one level higher, plus one game this season that must not count. Both labels should then equal (L + 2(L+1)) / 3 in that format, which pins down both the averaging and the season filter. The existing counts in the review's boxes, 1, 1, 2, 1, 1, describe the first game's actions. The extra games I add carry none of those actions, so those counts should stay as they are. I will confirm that the `Match` helper leaves those fields empty.

Other tests touch nearby behaviour. The team test and the field-effects test assert kills, assists and killer names in battle results and histories. Any server change to how assists and deaths are recorded has to keep those passing too.